The method that loads all reference lists from a single response keeps each data set in a local variable called dataSetRoles. That variable holds roles only for the first load. After that it holds status types, lock types, feature versions, order statuses, order types, memory types, activity types, key types, format types and device types. Anyone reading or debugging the later loads is misled into thinking they deal with roles. The local should have a neutral name that fits every data set it holds. The method should behave exactly as it does now.

The method builds an empty Hash request, sends it, and gets back one hashResponse that carries every reference list as a named data set. It then runs eleven pairs of statements in a row. Each pair pulls a data set by name, such as "RolesDS", "StatusTypesDS" or "DeviceTypesDS", into one local DataSet. It passes that local to the matching loader, LoadRolesFromDS, LoadStatusTypesFromDS and so on, and stores the result in fdbReturnCode. After the lists it calls LoadReportMetaData on the response itself. The comment above the block already says the lists are loaded one after another, reusing a single variable.

The trouble is the variable's name. It is declared as dataSetRoles because the first use is the roles list. The same variable then carries ten other unrelated lists. A line like LoadDeviceTypesFromDS(dataSetRoles) reads as if roles go to the device-type loader. Someone tracing a wrong device type or memory type list could waste time suspecting a mix-up that is not there. The name should describe what the variable really is: whichever data set is being loaded at the moment.

I see two ways to fix this. I could split it into eleven locals, one per list, each named for its contents. That makes every name exact. But it adds ten declarations, and it goes against the reuse pattern that the existing comment describes on purpose. It is also a bigger change to a block that works. The lighter fix is to keep the single variable and give it a neutral name, dataSet, which is true for every call. Nearby code is getting the same kind of cleanup. In one spot a list named dates becomes data because it holds feature IDs and actions, not dates. A LicenseData pair becomes MemorySegments, and a loop variable that shadowed the Customer type becomes customer. Picking a generic but accurate name here matches that approach.

There are few edge cases, since this is only a rename. The declaration and all twenty-two uses must change together, or the method will not compile. That makes a missed spot easy to catch. The new name dataSet matches the type name DataSet apart from case. C# is case-sensitive, so there is no clash. I should check that no field, parameter or other local in scope is already called dataSet, so the rename does not shadow or collide with anything. The data set key strings, the loader calls, their order, and the LoadReportMetaData call stay as they are. The initial null value and the type stay too.

Nothing outside the method should need to change. The variable is local, so no caller, interface or serialized contract can see its name. I will not touch fdbReturnCode or how each loader's result is assigned. Those lines keep their current meaning, so this change stays a pure naming fix and is easy to review.

Since behavior is meant to be identical, a test should check that. It can feed a response holding all eleven named data sets through the method. Then it should confirm each reference collection is filled from the right set: roles from "RolesDS", device types from "DeviceTypesDS", and so on. It should also check that the report metadata still loads from the same response. If such a test already exists, it should pass unchanged before and after the rename.